The driving-with-excavator-arm-extended infraction ignores the arm threshold configured on the component. It always compares the arm position against a fixed 0.2, so tuning armExtendedValue per scenario does nothing. Breaches should be judged against the configured threshold.

In its update, DrivingWithExcavatorArmExtendedInfraction computes isArmExtended as excavator.ArmPosition > 0.2f. A comment there already admits that the literal makes armExtendedValue ineffective. The result is combined with tracks.AreTracksMoving() and fed to flankedDrivingWithExcavatorArmExtended.Update. Anyone who sets armExtendedValue on the component, say to 0.9, still gets breaches reported above 0.2. The fix is to compare against armExtendedValue itself, keep the strict greater-than, and drop the stale comment. The class summary mentions 0.2 too, so it should name the field instead of a number. I won't add a second constant or a clamp. The field already exists for this purpose.

A test should set armExtendedValue to 0.9 on the component, hold the tracks moving with the arm half-raised, and assert that nothing fires. Alongside this, the other infractions' lowering branches should stop their cooldown coroutines. That gets its own test.